The Stage test helper Hit can only place a shot, explosion or sonar trigger exactly on the target's centre. The monster test needs a bomb explosion slightly to one side of the chaser, so it repeats the whole trigger, open, frame, destroy sequence by hand. The helper should support an off-centre hit so that test can use it too.

Right now Hit builds a trigger of the given tag at the target's transform x and y with size w by h. It then calls Open, steps one frame, destroys the shot and steps again. In MonsterTests, the chaser case needs the explosion 0.25 to the side, probably so the side it comes from matters for the chaser's reverse check. Since Hit cannot offset, that test writes out the same five steps itself. That duplicates the helper and may drift from it.

I'll add an optional horizontal offset, dx, defaulting to 0, and add it to the x coordinate. Existing callers then behave exactly as before. I'm keeping it to x only because that is the one offset any caller needs now. A full vector would be more general but isn't called for. The monster test switches to Hit with dx set to 0.25. Its assertions on rageMode, health of 2 and reverse following the relative x of chaser and player should still hold with no change in behaviour.